On the stage 05 keypad, the 0.1 s press animation turns every key back on when it ends. This happens even after the right code is entered, and even during the half second after a wrong entry when the keys are gray and meant to be blocked. Keys should stay off after success and for the whole wrong-entry pause.

Today the press animation coroutine waits 0.1 s, restores the pressed button's scale, and then turns every collider in btncols back on without any check. A wrong entry clears pushes, plays "error", grays the keys and starts INGAfter, which waits 0.5 s before making them white again. The press that caused the error still has its own coroutine running, so about 0.1 s later it turns the keys back on partway through that pause. The same coroutine also turns them back on after a correct entry, so the player can keep pressing once isclear is set.

I'd rather not try to time the pauses against each other, or stop the coroutine by hand. Instead I'll keep a small isng flag. It goes true when the error branch grays the keys and false in INGAfter, after its 0.5 s wait. The press coroutine still restores the scale, then stops early if isclear or isng is true. INGAfter then probably turns the keys back on itself after a wrong try. A test should check that a key's collider is still off after a correct code has been entered and after the wrong-entry pause.